The plugins API no longer lines up with the plugin model. The plugin level and status enums are being reworked: the cross-workspace level is now called Global instead of Universal, enabled plugins are marked Published, and the Builtin type is going away. The plugin list, get and detail endpoints must keep showing a workspace's own plugins plus the shared ones. The list endpoint should also accept being called with no keyword, since that filter is optional.

The controller scopes every read with the same rule. A plugin is visible if it belongs to the current workspace or if its level is AgentPluginLevel.Universal. That rule appears in the GetPlugins query and in the not-found guards of GetPlugin and GetPluginDetail. With the level renamed to Global, all three places have to use the new member, or the project stops compiling. I'm doing a straight rename and keeping the visibility logic as it is. Adding a new rule, or merging the two guards into a helper, would widen the change beyond what the enum rework needs. I'm also making the keyword query parameter `string?`. Under nullable reference types a plain `string` is treated as required, and the annotation should say it is optional, which probably also helps model binding and the API description. I still need to check that the keyword filter further down handles null or empty before it builds a Contains clause.

Other code changes in step. AIChat filters on AgentPluginStatus.Published instead of Enabled. The create and update handlers drop their Builtin case. The functions controller switches to AppStatus. Any remaining references to Universal, Enabled or Builtin elsewhere in the project need a search. Stored level and status values should also be checked, to confirm the underlying numbers didn't shift. Tests should cover three things. A Global plugin from another workspace appears in the list and returns from both detail endpoints. A plugin from another workspace that isn't Global gives NotFound. Listing with no keyword returns everything.